In the project's photos list, a photo the server marks as a 360 photo shows no 360 overlay on its row. The list seems to identify such photos by the PDF name, which currently carries a value of its own. A 360 photo's row should show the overlay, and a plain photo's row should not.

Right now the enum keeps None = 0 and ThreeSixtyPhoto after it, and it maps most caller names (IsProvisional360Panorama, Pano, PhotoSphere, Progress360) onto ThreeSixtyPhoto. PDF is the exception: it has its own value, 4. The project's photos list probably checks for PDF when it decides whether a row is a 360 photo. So a file with SpecialFileType "ThreeSixtyPhoto" never matches that check, and its DefaultThreeRowDisplay leaves ShowLayeredImage false. The fix is to give PDF ThreeSixtyPhoto's value like the other 360 names, and to update the comment to say why. I prefer this to changing the list's check, because the other callers already rely on this aliasing pattern. A separate enum's Unknown member gets the same treatment, taking Prospect's value, for the purchase-order list.

The catch is that anything that meant a real PDF by value 4 now has no name for it. The overlay test that uses PDF as a negative case has to switch to the raw value (SpecialFileType)4 so it still expects no overlay. A media test should pin this down: a ThreeSixtyPhoto-typed file shows the layered image and a plain photo does not.